Three things go wrong around the end of a game. If a second shot reaches the tower after its hp has hit zero but before it opens, the tower's fall probably runs again. A grade-1 chest in the result never appears on the reward screen. A player who reaches the last level of the user-level table gets a reward sequence that never finishes, so the home button never shows. The tower should fall once, every received chest should show, and the exp count should finish at the top level.

Ctr_Chest.UpdateHitDamage never checks whether leftHp is already at zero. A late hit can probably trigger the destruction path a second time, shaking the camera twice and perhaps running the fall effects again. I'll return early when leftHp <= 0. That leaves the existing destruction flow as it is and only drops hits on a tower that has already fallen. In the test I read FollowCam.Offset.y, deal the tower exactly its leftHp, then deal another 100. After a short run the offset should differ from the start by exactly 1. That ties the check to a single shake.

In Ctr_Reward the chest panel is guarded by chestGrade > 1. Grade-1 chests are therefore skipped even when chestReceive is set, and the guard should be > 0. The exp counter builds lbl_nowExp from tables_[next_lv + 1]. At the table's last level that index runs past the end. The coroutine probably throws there, so Obj_BtnHome is never activated. Clamping next_lv would show a wrong "next level" figure. Instead, when there is no following row, I'll leave the label empty and let the count finish. I'll also reset Pan_NoMoreReward and NoMoreReward during setup, so an earlier result can't leave them set.

For the test, I'll put the user at the table's last row and set total_exp_ 500 under the last AccumulateExp_. The faked accExp goes 100 over it, so the gain is 600 and the label must read "+600". With chestReceive and chestGrade both set to 1, Pan_RewardChest must be active. Obj_BtnHome must become active within the timeout. I'll reach the private Ctr_Reward members through the field() reflection helper.